On the DIOT screen, the search button and the generate button fill the screen through two different routines, so the invoice, foreign trade and return grids can end up showing different things depending on which button was pressed. Saving the batch text file and the Excel export also go through one shared routine that a true/false flag steers. There is also no way to mark which imports in the foreign trade grid belong in the return. I want both buttons to load the same data into all three grids, each save to do its own job, and a way to include or exclude the selected imports.

Right now the search click starts a background thread that runs SearchFacturas, and the generate click runs GenerarBuscarFacturas. The two save handlers both call SaveFiles with dtDiot: the batch save passes no third argument and the Excel save passes True. The form's code itself says the difference between the two saves is only that flag, which makes it hard to follow. The load path fetches the foreign trade data set, the DIOT invoices and the return table. I want it to publish each of them to its grid through Callback.FireEvent: UPDATE for the invoices, UPDATECOMERCIO for the imports and UPDATEDIOT for the return. With that in place, pointing both buttons at one LoadData(iYear, iMonth, sTable) keeps the grids consistent, and I don't have to keep two loaders in step.

For the saves, I split the work into SaveBatch(sFileName) for the text file and SaveExcel(sFileName, True) for the workbook. They read the form's own tables, so dtDiot no longer needs passing in. The True probably means the workbook opens after it is written, and the other save path should pass it too. I still need to confirm that both methods exist with these signatures, and that nothing else still calls SaveFiles, SearchFacturas or GenerarBuscarFacturas.

The include and exclude buttons share one helper. It goes through ComercioExteriorGridView.GetSelectedRows() and sets the "Aplica" cell for each handle that is zero or greater, so group rows, which have negative handles, are skipped. I still need to check that the table sent with UPDATECOMERCIO has an Aplica column, and how generation reads that column. A test should check that selecting data rows and clicking include or exclude sets Aplica to True or False on only those rows. It should also check that either button fills all three grids, and that the batch save and the Excel save each write their own file.